The game information popup still reads settings and play statistics through the old, terse accessor names (GetValueInteger, DBStr, DBLng, FPlayDB, FPlayDB_DATA). The rest of MainForm is moving to descriptive names, so this code needs to match. Separately, every time the popup texture is rebuilt the code calls Renderer.SoundUnload(), which has nothing to do with drawing a popup. It probably cuts off sounds whenever the info panel refreshes. Rebuilding the popup should leave audio alone and only prepare the drawing state. The panel's text, thresholds and most-played list must not change.

This part of MainForm builds the information popup for the selected game. It checks the system's SystemType setting to pick one of two overrides: 1 for Visual Pinball and Future Pinball, 2 for Pinball X. It then adds play statistics from the play database and, in some layouts, a most-played list. Finally it turns the finished bitmap into IMG_Popup. Every read goes through ConfigStore.GetValueInteger and the SaveData helpers DBStr, DBLng, FPlayDB and FPlayDB_DATA. Those names say little about what they return, and the code around this file is moving to readable names. I want this file to use ConfigStore.GetInt, SaveData.GetString, SaveData.GetLong, SaveData.FilePath and SaveData.Sections with the same arguments and defaults.

The renames are meant to be one-for-one, and the logic has conditions that must survive exactly. Play statistics appear only when LastPlayed is a non-empty string. A game with TimesPlayed but no LastPlayed shows none of them. The date is added only if DateTime.TryParse succeeds, and the Try/Catch that drops the line on failure stays. The "Played For" line needs SecondsPlayed strictly greater than 61. The most-played list needs all of these: the stats file exists, desktop mode is off, and the layout is rotated, uses a list orientation, or shows media on the desktop. Under that, Sections must not be Nothing and must have a Count greater than 4, which means at least five entries. Each entry still has its square brackets stripped before the lookup. Sections may hold bare names, but the Replace calls do no harm either way, so I keep them and don't change what is matched.

I also considered leaving the old names as thin aliases next to the new ones, since the codebase already has a file that maps old field names onto shared state. But this file is plain consumer code with no outside callers of its own. Aliasing here would only keep the confusing names alive, so I switch the calls directly.

The other fix is the call just before Image_Convert. After ReleaseImage(IMG_Popup) frees the old texture, the code calls Renderer.SoundUnload(). Converting a bitmap to a texture has no reason to unload audio. The likely effect is that any playing sound or preview audio stops each time the popup is rebuilt. What this step needs is the back buffer in a known state before the new texture is made, so I replace the call with BackBuffer.ResetDefaults(). I keep ReleaseImage first so the old texture is not left orphaned.

Other places that still call the old accessor names need a look. They may be in other MainForm partial files or in the store classes, and all callers have to agree. I should also confirm that GetString and GetLong keep the old defaults. An empty string must still count as "not played", and a missing number must read as 0. If they behave differently, the LastPlayed check and the TimesPlayed > 0 filter would quietly change.

A test should check three things. First, a game with an empty LastPlayed shows "This game has not been played." Second, SecondsPlayed of exactly 61 leaves out the "Played For" line, while 62 includes it. Third, the most-played list appears with five sections and not with four. SystemType values 1 and 2 should still set their overrides. Most important, audio that is playing when the popup is rebuilt should keep playing.